The settings tests in the main city still click a child "Button" under the menu entry at UI Root/MainCityFunc/Area1/setting. That path is probably no longer the clickable target, so both tests fail before they reach the password screen. They should click the menu entry itself.

Both tests here start with run.EnterMainCity(). They then assert that Host.Click on "UI Root/MainCityFunc/Area1/setting/Button" succeeds, and only after that open Seting_password and wait for SetPassWord.Instance. Since the click is asserted true, a stale path fails each test at the click right after entering the main city. The menu entries now probably take clicks on their own object rather than on a nested "Button". I could put a Button child back on each entry so the old paths work. That would shape the UI around the tests, so I'll point the paths at the entry instead. I should check that Host.Click on the entry really triggers the same handler the child used to.

The same pattern runs through every test that uses the main city menu. The task and daily, exp task tests need the same fix, as do the shared Menu and ClickMenu helpers. Their paths come from an area name plus a function name. While I'm in the friend hint check, it may only light up after a frame, so it should wait in run.RunUntil rather than assert at once. A test should pin down that clicking the setting entry opens the settings frame. It should also check that the password path then yields SetPassWord with ConnectingFrame unlocked.